When the image control is focused inside its host, real keystrokes never reach the caller's KeyDown and KeyPress handlers. The host keeps the keyboard focus instead of passing it on. Focusing the control should route typed keys to those events, the same way synthetic key input already does.

The existing test already shows that AxImageControl raises KeyDownEvent, KeyPressEvent and KeyUpEvent when input is driven at it directly. A real keystroke goes to whichever window owns the focus, though. Calling Focus() on the hosted control probably lands on the ActiveX host window and stays there. The inner control window then never receives the key messages, so the caller's handlers never fire. The fix belongs where the host takes focus: it should pass the focus on to the control's own window. Forwarding each key message by hand from the host would be the other route, but it duplicates the translation and risks raising events twice.

The test focuses the hosted control, sends "a" through SendKeys.SendWait and pumps messages. It then expects exactly "KeyDown 65" followed by "KeyPress 97". Requiring exactly those two entries pins down both the routing and the order, and also rules out duplicates from double delivery. KeyUp is not checked, since it may arrive after the pump.